Once the desktop job monitor has been stopped, starting it again does not work. The second run picks up no new package files: a package written after the restart is never delivered. Stopping and starting the monitor in the same process should behave the same as a first start. A new package dropped into the jobs directory after a restart should be processed. The monitor should also release what it holds when it is disposed, so repeated use does not leak.

StartAsync sets the monitor running and flags IsRunning, and Stop probably signals the `_stop` event. Nothing resets that event before the next run. On a second StartAsync the loop sees `_stop` already set and winds down at once, so packages written later are ignored. The fix is to reset `_stop` right where the run marks itself running. I'd rather do that than recreate the event, because other code may hold a reference to it. While I'm in this area I'm fixing some related faults. The tail of the run calls Task.WaitAll between taking `_lock` and releasing it. If a task faults, IsRunning stays true and the semaphore is never released. Moving the reset and release into a finally block covers that. The scan for existing packages assigns `bAdded` from each TryAddPackage call, so only the last file counts. It has to accumulate with an or. The process looked up by pid is never disposed. Dispose handles the cancel source but skips `_watcher`, `_jobPkgReady` and `_lock`.

The test should cover the restart itself. It uses a monitor subclass whose IsAnotherMonitorRunning returns false and whose SetMonitorRunning does nothing, so no other instance or shared marker interferes. The test starts the monitor, waits for IsRunning, stops it and waits for the run to finish. It then starts again, writes a package with a file-delivery job, and asserts that the output file appears. Finally it stops the monitor and waits for the run to end.